Stacked wild animations on this slot go wrong in several ways. A wild's starting position is computed from the wrong reel, so it can land at the wrong height or throw. Icons that stay active from one stage to the next get restarted instead of left running. When the same wild symbol appears twice on a reel with a gap between, the stop and start logic jumps to the upper, unrelated copy. The state duration can also be read from the wrong reel. Wilds should animate from the top of their own stack, on their own reel, with matching timing.

In the first-stage loop over `icons`, the code indexes `viewReels[icon.Line]` both for `count` and for the `GetRange` source. It then uses `icon.Line` again as the start index and compares cells to `wild`. Since `wild` is matched against `p.Reel` in the `FindAll`, it is a reel number, not a drawable index. The code treats a row as a reel and compares symbols to a reel number. That gives a meaningless `count1`, and once `icon.Line` passes the reel count, `GetRange` throws. The intent is clear: take the icon's own reel, `viewReels[icon.Reel]`, start at row `icon.Line`, and count the consecutive cells equal to `icon.DrawableIndex`. That is the length of the stack below the icon, which `GetIconPosition` needs.

For stage transitions, `deactivatedIcons.ExceptWith(activateContext)` leaves only icons from the previous stage. Then `activatedIcons.ExceptWith(deactivatedIcons)` subtracts a set that, by construction, no longer overlaps the current stage. So it probably removes nothing, and icons active in both stages are started again on top of their running animation. The comment says "icons of this stage, we will activate them later", so the set to subtract is the previous stage's context, `deactivateContext`. Icons carried over are then neither stopped nor restarted. I still want to check that `deactivateContext` holds the same element type and meaning as `activateContext`, which the symmetry of the names suggests.

The upward search is the subtle part. Both the Stop path and the Start path walk from `line` to row 0 and keep the last matching position, but they never stop at a gap. The existing comment spells out the effect: with [14, 3, 14, 14] and line 3, the result is position 0. That picks a separate wild above a different symbol. I could keep the loop and track the first mismatch with a flag. Putting the condition `viewReels[reel][position] == wildDrawableIndex` in the loop header is simpler, though, and it ends the walk at the stack's top edge, giving position 2 in that example. The inner `if` becomes redundant but does no harm. Both loops have to change the same way. The comment on the second one says it must target the same position the matching Stop used, so fixing only one would stop one animation and start another somewhere else.

Edge cases: when `line` itself holds a different index, the new loop runs zero times. The loop only runs when the previous row matches, and `actualWildPos` keeps whatever it was assigned before the check, so I should confirm that default is sensible. A stack that reaches row 0 still ends at 0. The `position >= 0` guard comes first, so indexing stays in range.

Last, the duration lookup for the repeated-wild state passes `icon.Reel` along with `wildActivatedIcon.Line` and `wildActivatedIcon.DrawableIndex`. Those describe different cells. Using `wildActivatedIcon.Reel` makes all three arguments point at the same wild, so the duration matches the animation actually playing.

Tests should cover these cases. A wild stack in the middle of a reel should give the correct `count1` and position with no exception when the row exceeds the reel count. The [14, 3, 14, 14] case should resolve to position 2 in both the Stop and Start paths. An icon present in consecutive stages should be neither deactivated nor reactivated. The duration should come from the wild's own reel when it differs from the triggering icon's reel.